The screen-drawing code passes menu and type identifiers, such as MENU_EQUIP_SHOP, MENU_BATTLE_EDIT, TYPE_MASTER_HOUSE and TYPE_TOTAL_RANK, as pixel coordinates, widths, sprite indices and easing parameters. They are used only because their values happen to match the numbers the layout needs. This makes the layout hard to read. It also ties screen geometry to unrelated ID tables: renumbering a menu or type would move or break drawing on several screens. Every such use in layout and drawing code should become the plain number it stands for, with no visible change on screen.

Right now this form's drawing routines use class-level identifier constants in places that have nothing to do with menus or types. The clear-area ratio loop steps by MENU_EQUIP_SHOP. The chip preview is drawn at MENU_BATTLE_EDIT and TYPE_MASTER_HOUSE. The cost number goes to TYPE_ACTION_MENU and TYPE_CHECK_MARKET_LIST. The gradient rows start at TYPE_MARKET_NOTES + i. The course markers are offset by TYPE_GOTO_EXCHANGE_MONEY. The slide-in clip height eases to TYPE_OPEN_ROAD over 40 frames, with TYPE_TOTAL_RANK as the last easing argument. Touch areas, boxes and player sprites follow the same pattern. Plain literals such as 38, 93 and 166 sit in the same calls, so the named values are clearly numbers too. They are simply drawn from the wrong vocabulary.

The cause is coincidence. Each constant's current value equals a coordinate or count the layout needs, and at some point the number got written as that name. Nothing links the meaning of the two. A reader has to look up TYPE_INVEST_ISLAND to learn that a selection arrow sits at 47 + i * num13. Anyone who reorders the TYPE_ or MENU_ tables would shift sprites and hit areas without knowing it.

I will replace each misused identifier with its current value. That gives 20 for MENU_EQUIP_SHOP, 15 for MENU_BATTLE_EDIT, 65 for TYPE_MASTER_HOUSE, 48 for TYPE_ACTION_MENU and 67 for TYPE_CHECK_MARKET_LIST. TYPE_CHIP_INFO becomes 53, TYPE_TROPHY 59, TYPE_MARKET_NOTES 72, and both TYPE_BONUS_OLDPURCHASE and TYPE_GOTO_EXCHANGE_MONEY become 86. TYPE_ARRIVE_ISLAND becomes 50, TYPE_INVEST_ISLAND 47, TYPE_OPEN_ROAD 54, TYPE_TOTAL_RANK 80 and TYPE_USER_AGREEMENT 85. TYPE_GOLD_SHOP, TYPE_ITEM_MENU and TYPE_ITEM_SHOP become 52, 49 and 51. I considered inventing new layout-named constants. But the surrounding code already writes geometry as bare literals throughout, and one-off names for single coordinates would add noise rather than meaning. Literals keep the style consistent, and the compiled values stay exactly as they are.

The main risk is substituting a wrong value. Each one has to match what the constant evaluates to today, and the arithmetic around it has to stay intact. That includes 65 - frame_ / 4 % 2, 86 + i * num9 + 1, 51 + num3 - 4 and the Language.English() ternary that picks 15 or 38. I also have to leave alone any true uses of these identifiers, where they name a menu or type. Only numeric layout arguments should change. Two different identifiers can map to the same literal, as with 86. That is fine, because the substitution is per value.

The same misuse appears elsewhere. Similar changes are probably needed in the SubForm config and inquiry screens, the island info panel and the enemy detail panel. There, constants like TYPE_RECOVERY_RECEIVE, TYPE_USER_SEND, TYPE_SHOW_RESERVE_CASKET, TYPE_OPERATIONS, TYPE_ISLAND_ALL_CLEAR, TYPE_MONEY_TABLE, TYPE_VIEW_CHANGE and MONEY_BY_ONE_COIN serve as numbers. Comments that cite those names as layout values should be reworded with the numbers as well. Other files probably need a look for the same pattern.

For verification, the strongest check is that rendering and touch regions stay identical. Screenshots of the area detail, course selection, arrival reward and report windows should match pixel for pixel before and after, and touch hit-boxes should keep the same rectangles. A simple search can also confirm that no drawing, touch or easing call still takes a MENU_ or TYPE_ identifier as a coordinate or size.